Dialogues break in three ways. When a trigger or component tries to start a dialogue while one is already running, or when the dialogue file fails to load, the caller still subscribes to the end event, so handlers pile up and run more than once. Lines with quotes or backslashes are corrupted or fail to load, because escapes are decoded too early. Tapping again while the rest of a line is being shown can start a second line alongside the first. Each start should get exactly one end callback, text should load intact, and taps should never overlap lines.

Right now StartDialogue returns void. It returns when IsDialogueStarted is already set, and logs an error and returns when the json fails to load. DialogueComponent.ShowDialogue and DialogueTrigger.OnTriggerEnter add On_EndDialogue to Event_EndDialogue no matter what happened, so an ignored start still adds a handler. StartDialogue also runs Regex.Unescape on jsonData.ToJson() before handing the text to JsonMapper. That turns escaped quotes and backslashes inside strings into raw characters, which breaks the json or changes the text. The mapper already decodes \u escapes, so the Regex step isn't needed for unicode.

I'll make StartDialogue return a bool: false when a dialogue is already running or the load fails, true after StartShowMessage. Both callers then subscribe only when it returns true. I could have had the system dedupe subscribers or clear the event on start, but the caller knows its own handler best. On_EndDialogue already removes itself, so one subscription per real start gives one callback. I'll drop the Regex step and its using directive and pass the ToJson output straight to the mapper.

In OnPlayerTapScreen the check IsMessageRunning && IsSkip == false lets a tap fall through once IsSkip is already set while the line is still typing. That tap reaches StartCoroutine(IE_ShowMessage()) and starts a second line in parallel. The fix is to treat any tap while IsMessageRunning as a skip. Tests should cover these cases: a second start while running returns false and adds no subscriber; a bad file returns false; text with quotes, backslashes and \u escapes comes through unchanged; repeated taps during one line never start a second coroutine. Any other callers of StartDialogue probably need a look too.